The summer and winter level books show the wrong star ratings. Every level's stars come from the single original star count, so summer and winter levels show spring-style results rather than their own. Each season's level buttons should show the stars earned in that season.

LevelSelectionSummer currently drives the star visuals from l.Stars. If Stars is not -1, it turns on the three empty stars and then the full stars up to the count. The level data probably keeps separate SummerStars and WinterStars now, so reading Stars in the summer book shows the wrong season's score. The fix is to read l.SummerStars in each of those conditions and keep the -1 rule and the >0, >1, >2 thresholds. LevelSelectionWinter gets the same change using WinterStars.

ButtonScript has the same problem. It has no season of its own, so it picks the field by level number: below 30 uses Stars, below 50 uses SummerStars, anything else uses WinterStars. A test should open each book after setting SummerStars on level 30 and WinterStars on level 50 to 2. It should assert that star-2-full is active and star-3-full is not, and that Star2 is interactable but Star3 is not.